When a dataset is read back from Native DICOM XML, an attribute carried as a bulk data link loses the VR that the XML gave it. A private OB with no dictionary entry comes back with a wrong or missing VR. Bulk data attributes should keep their VR the same way inline binary attributes already do.

In NativeXmlSerializer, after the group and element are resolved (including the private block shift), inline binary is tested first. That branch passes the VR text into the DicomAttribute constructor along with the bytes. The bulk data branch builds the attribute with only group, element and the dataset, then sets BulkDataUri. The VR read from the XML is dropped. That probably does no harm for dictionary tags like ICCProfile, but a private tag has nothing to fall back on, so its VR comes out wrong.

The smallest fix is to set VR = text in the same object initializer as BulkDataUri. That keeps the existing constructor and mirrors what the inline path does. I will also update the comment so it says both branches keep the given VR. For the test, I'll add a short private OB, 0029,1011, with a BulkDataUri to the round-trip dataset. Then I'll check that it comes back with VR "OB", next to the existing check on 0029,1010.